Loading a player's saved document should restore their hard and soft currency (PC and SC) quietly. Today, reading the document sets currency through the public setters, which fire the change event and send the value online again. Loading should restore the values with no event and no upload.

In LevelPlayerData, the currency lives in the private fields pc and sc, which carry only Unity's [SerializeField]. Access goes through the public properties PC and SC. Their doc comment says every set raises the change event and sends the value online, even when the value has not changed. Newtonsoft probably ignores the private fields and serialises the public properties instead. So when a document is read, for example after a restart or after a device player links Facebook and their data is moved, the deserialiser calls those setters. That raises events and sends writes back to the server while data is still loading.

I will mark pc and sc with [JsonProperty] and mark PC and SC with [JsonIgnore]. The document then holds the fields, and reading it sets them directly. I will not add a "loading" flag to the setters, because that spreads state through every caller. I will note the new behaviour in the doc comment. Documents saved earlier under the "PC"/"SC" keys probably still bind, since Newtonsoft matches names case-insensitively when reading, but that still needs a look. A test should set SC, restart, and check that SC comes back as 77 and that data counts as loaded.